When a player picks a new language in the options window, the game switches to it right away, but on the next launch it goes back to the previous language. The chosen language should be remembered across restarts, so players do not have to pick it again every session.

In the language-change handler of UIOptions, the selected string is parsed into languageCode with System.Enum.TryParse, and LocalizationManager.instance.Load is called with that code. After that comes the reload, with or without a fade screen. Nothing stores the choice, so whatever startup code picks the initial language probably never sees it. The fix is to write languageCode into UserSettings.Language from the persistence services namespace, which needs a using for it, just before the load. Storing the parsed enum rather than the raw string keeps it the same type that Load takes.

One edge case: if TryParse fails, languageCode is set to the enum's default value, and that value is what gets saved. I still need to confirm that startup actually reads UserSettings.Language and that the setter writes it out, not just keeps it in memory. A test should change the language, restart, and check that the chosen language loads.